The start data is becoming a fuller run: two floors, two enemies, shop items with a rarity table, and a starting sword. The shop tests build on that data and assume an empty item manifest, no starting weapon, and floors whose end is a stage clear. They break now. Keep these tests isolated from the start's run content.

ShopData takes GameData.Register() and adds its own three weapons and four accessories to the item manifest. Today that works only because the start registered no items. The other background notes say the start now registers a sword, bow, ring and amulet, a rarity table, and a standard floor count of 2. The sword is the one a character starts with. So the shop would mix the start's items in with the test's own, and roll from the wrong rarity table. The hero would also hold a sword the tests do not expect. Worse, with only two floors, the end of a floor in OpenShop can be the run's end instead of a stage clear.

I want to clear manifest.items and replace itemRarityTable with a fresh ItemRarityTable. I also want to clear character.startingWeaponsSelection, and set standardFloorCount to 20 inside OpenShop, more floors than any test plays. I set the count in OpenShop and not in ShopData, probably because OpenShop is also called with data built elsewhere, such as the inventory test that swaps in ShopTests.Floors(). The boss, armory and inventory tests need the same kind of isolation, so they get it too. The doc comment should say the hero starts with no weapon.